When someone searches Whitebit securities by a code typed without the underscore (for example "BTCUSDT") and the market is not yet listed locally, the search result should return that market under its real Whitebit name ("BTC_USDT"). It should also hand back the same filter object the caller passed in, so callers can match the result to their request.

In the connector's search path, when a market that isn't known yet is found, it builds a WhitebitInstrument with its DecimalTaker fee, calls ProcessInstrument and then raises the search result with the caller's filter. The filter's Code still holds what the user typed, "BTCUSDT". The result is probably matched against that code, so the newly processed "BTC_USDT" instrument likely doesn't come back and the caller gets nothing. I plan to set filter.Code to market.Name just before RaiseSearchResultAsync. That way the result lists the market under its own name. I'm changing the caller's filter object itself, not making a copy, so SearchSecuritiesResult still reports the same instance the caller passed in.

The test connects without a key and searches for "BTCUSDT". It should pin down three things: the same filter instance comes back, there is no error, and exactly one security comes back with Code "BTC_USDT". After the change the caller's filter will read the market name, which I think callers can accept.